The home-page settings and the deploy settings do not keep their texts reliably. If I save a title in English, it overwrites the Hebrew title, and after a restart the English title does not come back. The deploy form shows English title strings that may be empty instead of its own saved texts. Those deploy texts also vanish whenever the home-page value for the same row is "0". On top of that, "Data Saved" appears even when the save fails. Each language's titles and the deploy texts should survive a save and a restart, and the message should appear only after a real save.

In frmHomePageSettings, BtnSaveOrEdit_Click sets msgStr to "Data Saved" (or the Hebrew text) and calls messageOnHomeSet before SaveChanges runs. If the save throws, the user has already seen a confirmation. Inside SaveChanges, the TitleTop and Title rows always write the edited text into Item(2), which is var1. So there is only one title slot, and whichever language saved last wins. Item(3) is written as well, but only while UserDeployNotSetYet is true. The start-up reader fills lblWelcomeStr and lblWelcome2Str from Item(2), and nothing in that loop fills lblWelcomeStrEng or lblWelcome2StrEng from the table.

The deploy side has a related problem. frmDeploy_Load picks lblWelcomeStrEng/lblWelcome2StrEng for any language other than "Heb", not the deploy values. The deploy reader also tests Item(2) for "0" but then reads Item(3). That means a deploy title, picture, user or credit is thrown away whenever the home-page column happens to be "0", even if the deploy column holds real text.

My plan is to give English its own column. The home page will write Item(2) when aLang is "Heb" and Item(4), which is var3, otherwise. The start-up reader will load the English strings from Item(4) with the same "0"-means-empty rule. I considered a separate pair of rows keyed by language. But the row-matching loop never inserts missing keys, so new rows would need seeding in every existing database. A spare column on the existing rows avoids that. The UserDeployNotSetYet mirror into Item(3) stays as it is. frmDeploy_Load will always show lblWelcomeStr and lblWelcome2Str, because GetDeploySettings loads column 3 into those variables. Its checks should test Item(3), the column it actually reads. Finally, the confirmation moves after SaveChanges, so an exception skips it.

There are some edge cases. An existing database probably has "0" or nothing in var3, and the "0" check turns that into an empty English title rather than something stale. Only "0" is treated as empty; a NULL in var3 probably shows as an empty string through ToString, but that still needs a look. Columns 2 and 4 now have separate meanings, so anything else that reads TitleTop or Title for display is worth checking. The deploy save and its Password and UserDeploySet rows also still need a check against what the tests expect.

For tests, the setup will set UserDeployNotSetYet to False before NextStart. Otherwise the mirror into column 3 leaks into every home-page save. One test should save through frmHomePageSettings in "Eng" and "Heb" and then check three things: var1 holds the Hebrew text and var3 the English; reopening in English shows the English title; and after NextStart, lblWelcomeStr, lblWelcomeStrEng and lblDeployUserStr come back. Another should drop tbl_sys after load, expect the save to throw, and assert lblMessage is not "Data Saved".

A deploy test should save a title, user and password. It then checks that var2 of TitleTop holds the text while var1 stays "0", that Password stores "1" and the password, and that exactly one UserDeploySet row exists. Reopening the form should show the same texts. I also want to pin two maintenance screens while I am in this fixture. frmManageDb should delete only picture rows whose file is missing. FrmFileSet should report the picture count and a folder size ending in ": 3M" for a 3 MB file, and it should persist CopyPicBackup as "False".